In the method that sets up the element styles, shadow paint, text rules and camera delay, many of the values read come from fields with meaningless names. Examples are the slot fields that feed locals such as ButtonColors, InvisibleRules and ClientSize, and the value fields passed to the shadow update, the hover-state query, the text rules and several property setters. A maintainer cannot tell which colour, flag, size or alignment goes where without tracing each field. These fields should carry descriptive names. Behaviour must stay exactly the same.

Right now the method reads a mix of readable and unreadable fields. BorderColor, PanelBackground, SnapToGrid, IsDirty, ZoomSpeeds and HighlightOffset are already clear. The locals ButtonColors, Flip_Colors, InvisibleRules, ResizeRules, AnchorRules, ButtonStyles, ColliderStyle, ButtonToggleTextStyle, ButtonUnderlines, ClientSize, TXTHeight and DemoText, though, are filled from fields named __slot_ followed by random characters. The same goes for later calls. Shadows.Update gets two __v_ arguments around ShadowAmount and color. InState gets a __slot_ selector. Value_Text.Update gets two __v_ arguments in its last input positions. Style_Slider_Number, Style_Rename and Style_ClientSize each get a __v_ property. Panel_Text.Update gets a __v_ colour, and the camera FrameDelay is created from a __v_ initial value.

The comment at the top already warns that local names can mislead: "Trust the right-hand field, not the local's name." That advice is useless while the right-hand field is an unreadable token. The locals do mislead. InvisibleRules actually holds a foreground-stroke enabled value, and ClientSize holds a small text size. So the field names are the one reliable source of meaning, and they are the thing missing.

I will rename the fields and leave the locals alone. Renaming the locals looks tempting, but they are used all through the setter section below. The comment tells readers to go by the field anyway, so fixing the fields answers the complaint with the least churn.

I pick each name from how the field is used:
- The Panel_Text call puts PanelVerticalAlignment and PanelTextPadding in the last two positions, so the matching Value_Text inputs become ValueVerticalAlignment and ValueTextPadding.
- The colour slot of Panel_Text becomes PanelTextColor.
- The shadow inputs become ShadowOffset and ShadowMode.
- The hover selector becomes HoveredStateName.
- The property setters become BackgroundEnabledToggle, TextHorizontalAlignmentProperty and TextSizeProperty.
- The camera seed becomes InitialCameraState.
- The slot fields get names from the value they hold: AccentColor, PressedState, SmallSize, LargeSize, DefaultStyleName, and the ForegroundX and BackgroundX "…Value" names.

Collisions are the main hazard. BackgroundStrokeFlag, BackgroundStrokeToggle and TextSizeSetting already exist and are used in nearby setters. The new names BackgroundStrokeFlagValue, BackgroundEnabledToggle and TextSizeProperty must not clash with them or shadow them. I need to check every new identifier against the whole class, including the other partial parts, before I commit to it.

This is a rename only, so the declarations and every other reference have to move together. That means wherever these fields are declared, plus any constructor, reset or copy code that assigns them. I still need to look at where that is, because it is probably a separate part of the class. The same cleanup is going on in other files of the project, such as the slot-state fields in the texture code. I should keep the naming style consistent with those, but I will treat each file on its own terms.

Argument order and positions must not change. Each field keeps the same slot in Update, Create and InState, so the shadow paint, text rules, hover query, property setters and camera delay behave as before. Above all, the code should build cleanly with nothing referring to the old names. Beyond that, a test should capture the produced style rules and property values, such as the text size, horizontal alignment, slider enabled flag and panel text colour. It should also capture the shadow paint inputs and the initial camera tuple, and confirm all of them match what the method produced before the rename.